In picking, the detail list for the current pick line does not rebuild when the picker moves to a line with a different article or storage location. It keeps showing the details of the earlier line. The details should be rebuilt whenever the current line's article or location differs from the line they were last built for. They should not be rebuilt when both are still the same.

`PickDetailsHasChanged` compares the current `PickDomain.CurrendPickPos` with `PickDetailListViewModel.PickDomain?.CurrendPickPos`. `RefreshPickDetails` assigns that same `PickDomain` object to the detail view model. So both sides probably read the current position of one shared domain, and the comparison almost never reports a change. The details then go stale once the domain advances to the next line. Comparing against the detail view model's domain cannot work, so I need a record of what the details were built from. I'll capture the article and the `WarenLagerPlatzKey` in private fields inside `RefreshPickDetails`, just before `Refresh()` is called, and compare the current line against those values.

The location key might be null, so I'll compare it with the static `Equals`, which handles null on either side. I'll keep `pos.Artikel.Equals(...)` for the article. How `Artikel` implements equality still needs a look, to confirm it compares identity or value the way the check expects. A test should advance the domain to a line with a different article, and separately to a line with a different location, and expect a change each time. A line with the same article and location should report no change.